When a reader client's callback fails asynchronously, the server removes that reader from its callback registry on whatever thread the completion happens to run on. The same dictionary is also read and changed on the thread that sends notifications. A plain dictionary is not made for concurrent use, so this can corrupt it, throw unexpectedly during enumeration, or lose readers. Failed readers should still be logged and dropped. The removal should happen on the thread that owns the registry, so that concurrent completions can no longer damage it.

Right now every async completion callback follows the same shape. Examples are OnNumberOfExternalConnectionsChanged, OnStudyInfoChange, OnDataFrameWritten, OnSamplingDataStarted, OnBuffersCommitedAsyncCallback, OnAlertChangedAsyncCallback and the firmware ones. Each catches an exception from ending the call, checks readerClientCallbacks.ContainsKey(asyncState.Key), logs, and then calls Remove. Those completions run on I/O or thread-pool threads. Meanwhile the notifying code probably enumerates readerClientCallbacks to dispatch callbacks, and CleanupFailedProxies also removes entries from it. readerClientCallbacks is a plain Dictionary, so a Remove on a completion thread can race with an enumeration or another mutation. The ContainsKey check then Remove is also not atomic. The comment in the first catch says the check avoids logging and removing twice, which shows the author already expected entries to vanish concurrently.

I could wrap every access to readerClientCallbacks in a lock, or swap it for a ConcurrentDictionary. Either means touching every enumeration and lookup in the file, and I'd have to make sure no lock is held while calling out to clients. CleanupFailedProxies already exists as the place where the notifying thread drops failed readers, and its comment says it tolerates keys that are already gone. So the smaller change is to stop mutating the dictionary from completion threads at all. Each catch block will push the key onto a ConcurrentQueue<string>, failedAsyncCallbacks. CleanupFailedProxies will then drain that queue into the failedCalls list before its existing removal loop. After that the dictionary is only changed on the thread that already owned those changes.

This has a side effect. A failed reader is no longer removed at the instant of failure, only at the next CleanupFailedProxies pass. Until then, the next notification may try it again and fail again, which only queues its key once more. Duplicate keys in the queue are harmless, because the cleanup loop skips keys that are missing. The log line no longer has the ContainsKey guard, so a reader that fails several pending calls will log once per failure. That is acceptable and arguably more honest. I'll reword the first catch's comment to explain where removal now happens.

There is a subtle case I should check. A key might be queued after a session unregisters and then re-registers with the same session id. In that case cleanup would remove the fresh registration. Since callbacks are keyed by session id, this is possible but unlikely. I'll note it rather than design around it now. I also need to confirm that every caller of CleanupFailedProxies holds whatever synchronization protects the dictionary during notification, and that it runs often enough for the queue not to grow unbounded. Probably it runs after each notification fan-out.

No other files need changes. I need the System.Collections.Concurrent using. All the catch blocks should be converted uniformly, including the ones whose messages say "terminated." without "- removing." I'll keep their message text, so the two kinds of log wording stay as they are.

A test should simulate a reader whose async callbacks throw. It should fire many concurrent completions while a notification loop enumerates readerClientCallbacks, and assert that nothing throws from enumeration. After the next cleanup pass, the failing reader should be gone and healthy readers should remain. A second test should enqueue a key twice, and also a key already unregistered, and confirm cleanup handles both without error.